In the slider code, the local that holds the computed rotation angle is named `currDistance`. It is really an angle in degrees, not a distance, so the name misleads anyone reading or tuning the slider-to-rotation mapping. Rename it to say what it holds, with no change in behaviour.

Right now the update method in SliderController measures how far the slider sits from its `left` limit with Vector2.Distance. It scales that by the absolute span between `maxRotateAngle` and `minRotateAngle` and divides by twice `distanceJoin.distance`. The result is used directly as the z Euler angle for `rotateObject`, eased in with Quaternion.Lerp using `rotateTime` as a fixed per-frame fraction. Calling that value `currDistance` is wrong: the distance is only an input, and what is stored is an angle. I'll rename it to `currentAngle`, which matches the existing comment about mapping distance onto the angle span.

This is a pure rename. The formula, the lerp and the `rotateTime` semantics all stay exactly as they are, so nothing else in this file needs to change. The same kind of clarifying renames are going into the mirror, canvas and Firebase scripts alongside this. Because the local is private to the method, no caller is affected. A test only needs to confirm the same rotation for a given slider position, for example that at twice the joint distance the target angle equals the full span.